Several job test classes each keep their own copies of the same helpers: counting the server requests of a code, filtering them by a fragment, finding the repo root, and splicing extra configs into the shipped ones. The copies have drifted apart. The shared test harness should offer these once, so each test stops reimplementing them.

Right now GameRun's Requests(code) returns the log lines that start with "-> {\"code\":" plus the code plus a comma, and FindRoot is private. Meanwhile GearJobsTests carries a whole StringWriter that hijacks Console.Out just to count requests by code and fragment. ForgeJobsTests has its own Requests(code, part) over run_.LogLines(). LeisureJobsTests and MoreJobsTests repeat the prefix match themselves. ConfigSyncTests borrows SessionLanguageTests.RepoRoot(), and GearJobsTests keeps one more Root() walk up to Game.sln. I'll add RequestCount(code, part = "") on top of Requests. The empty default matters: every line contains "", so leaving out the fragment counts all requests of that code.

I'm making FindRoot internal instead of writing a second public helper, so ConfigSyncTests can use it directly. Unlike GearJobsTests' copy, FindRoot checks dir for null while walking up. That is probably better than looping forever if Game.sln is missing. The test classes then switch to run_.RequestCount, run_.Requests(code).LastOrDefault(), and the shared config helpers (ReplyConfigs, GameRun.Config), which live elsewhere in GameRun. The existing forge tests asserting exactly one 29005 or 29003 request should still pass once they call run_.RequestCount. Those counts pin down that the shared counting matches the old per-class versions.